The view uses the literal string "GlobalFlow" as the config key in two places, once to load the remembered play flow and once to save it. A single typo could silently break persistence. The view also has a redundant cast to long. The key should be defined in one shared place, and the surrounding code should be tidied.

Today the view reads the remembered flow by calling ConfigOp.LoadConfig("GlobalFlow") when it builds listFlow. It writes it back with ConfigOp.SaveConfig("GlobalFlow", Context.ForceFlow) whenever Context.ForceFlow changes. Both calls depend on the literal being spelled the same way, and nothing checks that. I want ConfigOp to own the name as a named constant so every caller shares one definition. Adding a wrapper method per setting would also work, but it means more surface area for one key. A constant leaves the existing LoadConfig/SaveConfig API untouched.

The stored value must stay exactly "GlobalFlow" so existing saved configs still load. Other callers that use the same literal probably need the same switch, and that needs a search. While I'm here, the (long) cast on StatBookItemTotal looks unnecessary if the method's return type is already assignable to ItemTotal, which I should confirm. A test should check that a saved flow round-trips through the constant and that an old config written under "GlobalFlow" is still picked up.